When a Christmas pass task has no configured reward items (empty TaskAwards or TaskAwardNums), its task item shows no rewards at all, not even the pass experience reward. That reward should always appear, with the configured rewards before it when there are any.

Right now UpdateItemList in UIChristmasPassTaskItem returns early when either cfg.TaskAwards or cfg.TaskAwardNums is empty. That skips everything after it, including sizing itemList for the extra slot. That slot holds the pass experience reward and always comes last, with showCount set to items.Length+1. So a task whose only reward is pass experience displays nothing, or maybe stale entries left over from an earlier bind, which is worse.

Instead of bailing out, I'll make items null when either array is empty and compute showCount as (items?.Length ?? 0)+1. The experience slot then always gets created. I don't want an empty array, because CreateByRewardIds might not accept empty input. The rest of the method probably indexes into items for each non-final slot, and it still needs a look to make sure nothing dereferences items when it's null. A test should bind a config with empty awards and check for exactly one visible slot showing experience. It should also check the normal case still yields N+1 slots.